While a unit has a Provoke (forced targeting) buff, every new buff it receives replaces that Provoke buff instead of being added or stacked normally. Only an incoming Provoke buff should replace the existing one. Other buffs should apply as usual, so provoked units don't lose unrelated buffs.

Right now the add path calls GetBuff( eContEff.Provoke ) unconditionally. If it finds one, it takes the overwrite branch and returns the overwritten buff. So once a unit is provoked, any heal, stat buff or debuff lands on top of the Provoke entry and wipes it out. The Korean comment above says targeting-forced buffs overwrite the existing buff. The code doesn't check what is being added.

I'll look up the existing Provoke buff only when the incoming addBuff carries Provoke in one of aContEff[0], [1] or [2]. Otherwise buff is null and the normal add/stack path runs. I'm not adding a new helper, to keep the change local. This indexing assumes aContEff always has at least three entries, which I still need to confirm. The trailing comment needs updating to match. A test should check both cases on a provoked unit. A non-Provoke buff leaves the Provoke buff in place and is added. A Provoke buff in any of the three slots overwrites it.